Some builders that decorate rooms call a box helper that takes an explicit target list, a colour, and two flags. One flag marks the box as solid and walkable, the other marks it as glowing. That helper doesn't exist on the shared decoration object, so those builders don't compile. It should accept exactly that call shape.

The decoration helper class already has a general Box(list, min, max, col, collide, glow) that appends a WorldGen.Box to the given list. It also has shortcuts. Deco and Hang write into fixed lists and never collide. Post builds pillars. Newer builders want to name the target list themselves and pass two positional booleans, which they think of as "top" (solid, walkable) and "pile" (glow). No member matches that call, so the code fails to build.

I'll add a thin Col method that forwards straight to Box, with top mapped to collide and pile mapped to glow. I could instead rewrite every call site to use Box directly. But a forwarding method keeps those builders readable and doesn't touch existing callers. Because Col only forwards, Box behaves the same as before.

A quick check should confirm that Col puts exactly one box into the list it is given, with collide equal to top and glow equal to pile. The call sites in the other builders still need a look to confirm they pass the arguments in this order.